The coil-design code still refers to the air-side heat-transfer correlation selector on ResultsLANBENOR by its old brand-suffixed name, while the rest of the project is moving to the current brand naming. This file is one of the places still tied to the old name, so the build breaks as soon as the field is renamed where it is declared. The code should use the current name everywhere, keep the choice between dry and wet coil correlations working exactly as it does now, and leave air pressure drop results unchanged, so that no computed coil figures move.

In this file, ResultsLANBENOR.ALFAAR_LLOYD decides which air-side path runs. Inside the loop that rebuilds AREA_CUM and POWER_CUM, a value of 1 calls saturate.CalculateDryCoilHeatTransfer and a value of 2 calls CalculateWetCoilHeatTransfer. Both write ResultsLANBENOR.ALFAA. Further down, after IFLAG may be set to 1, the same selector chooses between two calls to CalculateApdHeatTransferAlt that fill DPARIA. The field is being renamed to ALFAAR_ZENLETIX across the project, in the same way as GEOM_LLOYD becoming GEOM_ZENLETIX. Each reference here must follow the new name or this file stops compiling.

I am doing a plain rename, not adding an alias property that keeps the old name working. An alias would keep both brand names alive, and the point of the change is to remove the old one. The comparisons stay exactly as they are, against 1 and 2, with no new branch. Any other value still skips both calls and leaves ALFAA and DPARIA as they were. I am not turning the selector into an enum here either, because that would change behaviour-bearing code in a change meant to be mechanical.

I notice two things while editing. First, the two APD branches make identical calls. Second, they pass DM_LP / 1000d, while the heat-transfer calls in the loop pass DM_LP unscaled. The calls in the other file use DM_LP / 1000 in both places. I am not changing arguments in this rename. The differences deserve their own look, so that a scaling question does not hide inside a naming change.

Other places have to change in step. The field declaration on ResultsLANBENOR needs the new name, and so does every other reader, including the psychro-based callers in the sibling file, which are being updated the same way. A project-wide search for the LLOYD suffix should come back empty before I finish, and any serialized or config-bound use of the old name still needs checking. For tests, a clean build is the first check. Then, for selector values 1 and 2, the computed ALFAA, DPARIA and the AREA_CUM and POWER_CUM totals should match the results from before the rename on a known coil case.